When a contact is saved with a blank name, the Rolodex correctly files it under the email, but the confirmation message prints the blank name, such as "Saved to your Rolodex:  <x@y>" or "Added to 's devices". Separately, if input ends (EOF) at the "Their email:" prompt, pairing goes on prompting instead of stopping. Messages should name what was actually saved, and end of input should cancel cleanly with nothing saved.

The confirm path computes the fallback inline, inside the call `Rolodex.Add(a.Name == "" ? a.Email : a.Name, ...)`. The `Console.WriteLine` that follows still interpolates `a.Name` in both the strict ("Added to …'s devices") and non-strict ("Saved to your Rolodex") forms. So whenever the name is blank, the message shows an empty name even though the entry was filed under the email. I'll compute the filed name once into a local and use it for both the `Add` call and the message. That way the two can't drift apart. Patching only the message with its own copy of the ternary would keep two copies of the same rule.

In the email loop, `Console.ReadLine() ?? ""` turns EOF into an empty string. `IsEmail` rejects that, and the loop `continue`s, so with `presetEmail` empty it just keeps prompting at closed input. I'll check for null and return false with the same "Not confirmed. Disconnecting; nothing was sent or saved." text the other refusal path prints. That keeps the caller's handling unchanged. The confirmation re-read still uses `?? ""`; an empty answer there probably fails the match, but that needs a look. Tests should pin down two things. First, a blank name produces a message containing the email, in both strict and non-strict modes. Second, closed stdin at the email prompt returns false promptly and leaves the Rolodex untouched.